The boss's HIT zones check a player collider type that the other damage sources are moving away from. They need to land on the same player zone as the other hit handlers. Today the boss uses a different type, so its attacks can miss players or treat them inconsistently.

Right now, when the boss's HIT collider overlaps a player collider, HardIzzyColliderInfo applies damage only if the other collider reports COLLIDER_TYPE.HURT. It also needs the player to be owned on this client (GetPlayerIsOwner). The same filter is being changed across the other hit handlers, which currently check HURT, NORMAL, DEFAULT, PLAYER or TARGET_BODY depending on the file. All of them are moving to a single BODY type for the zone that can be hit. If this boss keeps checking HURT while players' hittable colliders are tagged BODY, it probably never connects.

I'm changing only the type in the condition and updating the comment to match. The owner check, GenericHitConfirmation with the boss's friendly-fire, enemy and ground-reference values, ConfirmHit, and ReceiveHit all stay as they are. Any remaining use of HURT in the project still needs a look. A test should check that a HIT on a BODY collider of an owned player registers exactly once, and that a non-owned player does not take the hit.